When a mandatory file-type additional field has no value and the caller passes no related type, validation fails with an unexpected null-value exception instead of the usual "AdditionalFieldIsRequired" error. Callers should get the same clear required-field error in this case as they do when the folder is missing.

In the additional-field validation, when a field has no submitted value and is of FieldType.File, the code checks whether an upload folder exists. It builds the path from Utils.File.PathToFileAdditionals, relatedType.Value, itemId, "AdditionalField" and field.FieldId. If the folder exists it continues; otherwise it throws ArgumentException "AdditionalFieldIsRequired " plus the field name. relatedType is nullable and optional for callers. When it is null, calling .Value throws before the folder check runs, so the caller gets an InvalidOperationException rather than the intended validation message.

Without a related type there is no folder to locate, so treating the field as missing is the honest result. I'll add a relatedType.HasValue check ahead of Directory.Exists in the same condition, so the existing else branch throws the required-field error. I'd rather do this than invent a default type or skip the field, since skipping would silently accept a missing mandatory file. Tests should cover three cases: a null relatedType with a mandatory file field throws the ArgumentException, an existing folder still passes, and a missing folder still throws.